The card-payment script in the little market game is harder to read than it needs to be. The goodbye line in the card-payment handler sits in a generically named local variable. Two coroutines also end with a trailing explicit break that adds nothing. Tidy this up so the code reads clearly, with the game's behaviour left exactly as it is.

In paye_en_carte, the handler fetches the localized "SELLER_payment_bye" string into a local called textWithKey and hands it to Bulle_on with a value of 2. The name says nothing about what the text is. I'll call it aurevoir, which matches the French naming used elsewhere in the class, such as Rammasse_argent and cartebleue. Only the local changes. The key, the coroutine call and everything after it stay the same.

Two coroutines end with yield break as their last statement. One is the bubble routine that finishes by starting Bulle_off. The other is the routine that resets LittleMarket_globales2.test_monnaie to 0. Both already contain yield return statements, so they are still iterator methods without the break, and reaching the end of the method ends the iteration the same way. Dropping these breaks therefore changes nothing at runtime, and no caller needs touching. A quick manual check is enough: play a card payment and confirm the goodbye bubble appears, closes, and test_monnaie returns to 0.